The class references a "pritatix" namespace for the Java runtime types (Object, String helpers, collections) and so does not match the IKVM runtime library the rest of the code is being moved onto. Point it at the real java namespaces so it compiles and behaves against that library.

AttributeBag imports pritatix.lang and pritatix.util. It extends pritatix.lang.Object, and its prefix-removal loop calls pritatix.lang.String.instancehelper_startsWith. The IKVM runtime exposes these types under java.lang and java.util, and related classes such as OsMasterNodeStructure, MdName and ImageCtrl are getting the same retargeting. If this class stays on pritatix, it would probably fail to resolve once the runtime reference changes. I am keeping it a plain namespace swap. A using alias would hide the mismatch and leave the fully qualified references inconsistent across files, so it is not worth it.

Behaviour must not change. The loop still collects every key that starts with the prefix, and as the comment says, an empty prefix still matches every key and clears the whole bag. The Signature attribute strings already say java/util and java/lang, so they stay. Other files probably still need the same sweep. A test should check that removal by prefix touches only matching keys and that an empty prefix empties the bag.